The host drives the title scene's server sequence: login, the file download and checks, then registration or the menu. It never goes through the opening that Title runs in the game. The opening movie is not fetched when missing, and the opening music is never loaded or faded in. A run therefore skips a real part of starting the game. The host should run the opening the way the title does: fetch the movie unless it is already local, then load the opening music and fade it in, failing cleanly if either step does not finish.

The file already replays Title's private steps through the public pieces they call: Title.Start, checkInfo, fileDonwloadMain and downloadFileToRetry. Its download helper retries via Download, and it has a Wait helper for callbacks. What is missing is Title.openingDownload and setOpeningAudio. I'll add one public step for them that returns bool like the others. That lets the program, after CheckInfo, fail with a clear message and otherwise print the clip name on the SoundManager's first AudioSource.

For the movie I check CheckFileExistAndHash against FILE_STATUS.LOCAL and only call Download when it is not LOCAL. That keeps a second run offline for that file. For the music I go through ResourceManager.CreateResourceObject as an AssetBundleResourceObject held in a TResourceAutoPtr, so the loaded object stays referenced. In the callback I cast to AssetResourceObject and take the bundle's mainAsset as an AudioClip. A failed load or a non-clip asset leaves clip null, and I return false rather than fading in nothing. Then SoundManager.ChangeToFade(clip, false, done, 0.0f) stands in for where the movie would start. Nothing here plays video. I'll also extend the header comment to name openingDownload.

The account test should call Opening after the download and pending receipt. It should assert that it returns true and that the movie file exists at ResourceManager.GetLocalPath with the file extension. The test name then needs to say it plays the opening.